The `btp_IsAssignable` exports in this wrapper file, for `CsvDataLoadOptions`, `CsvDataSource` and `DocumentTable`, do no exception handling. Most of their neighbouring exports already report errors through the host and return -1. If `GenericMarshaler.ToNotNullInstance` throws, for example on a bad or null handle or during an interrupt, the exception escapes across the native boundary unreported, and the caller cannot tell a failure from a plain "not assignable". These functions should follow the same error convention as the rest of the bridge. A failure should come back as -1, and ordinary exceptions should reach the host's error channel.

Right now each `btp_IsAssignable` in this file calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with an `is` pattern against the target type, and returns 1 or 0. None of it is inside a try block, and the doc comments say so openly. The exports just above them end with handlers that return -1. That means their convention is already catch, report and signal failure. These type checks are the odd ones out. An exception from the marshaler, which probably happens on an invalid or null handle, would cross back to the native caller unhandled. At best the host gets no report, and at worst the process aborts. The caller cannot tell that from a legitimate 0.

The fix is to bring these functions into line with the convention the file already uses. The whole body goes inside a try. A `PyInterruptContextException` returns -1 without reporting, because the host is presumably already aware of the interrupt. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. I am following the pattern used elsewhere rather than inventing something narrower, such as pre-checking the handle for zero and returning 0. A pre-check would still leave other marshaling failures unhandled. It would also fold errors into the "false" answer, which is the very ambiguity I want to remove. The comments that describe the missing try block become false once this is done, so I drop them.

There is one asymmetry I keep on purpose, which is the interrupt case. Reporting a `PyInterruptContextException` would probably overwrite or duplicate the pending interrupt state. So that catch comes before the general one and stays silent. Return values are now three-valued, so the native or Python side must treat -1 as an error and not as "not assignable". I should check that callers of `btp_IsAssignable` actually look for -1 and raise. If they only test for nonzero, -1 would read as "true", which would be worse than before.

The same gap exists in many other wrapper classes across the Assembly, Viewer and Watermark namespaces, in all their different formatting styles. Those need the identical treatment so the bridge stays consistent. In each one I keep the existing shape of the type test and just wrap it. Where a file already imports the interop namespace, the short names `PyInterruptContextException` and `ExchangeHost` are fine.

A test should pin down three outcomes. A valid handle to a matching object still returns 1, and a valid handle to an unrelated object still returns 0. A handle that makes `ToNotNullInstance` throw returns -1 and produces exactly one reported exception through `ExchangeHost`. A test that raises `PyInterruptContextException` during marshaling, if it can be simulated, should return -1 and report nothing.